Several test classes in the "Database" collection each repeat the same setup: they make a temp folder, point the static SQLite provider at a fresh database file there by reflection, and clean up afterwards. Some also hand-build a ConfigTable row with a download folder already set. This copy-paste makes the classes drift apart and makes new database tests tedious to write. I want one shared way for these tests to get an isolated app database, and optionally a pre-filled config table, with the same behaviour as today.

Right now LaunchModeTests, DatabaseTests, ModuleDataTests and RecentDeviceListTests each create their own GUID-named temp folder. Each builds a PPA.s3db path and sets DBFilePath, DBBackupFilePath and Lock on SQLiteDBProvider by reflection, because EnsureFilePath relies on WPF's Application.Current, which can't load on Linux. In Dispose each one clears the SQLite pools and deletes the folder. LaunchModeTests and one DatabaseTests test also create ConfigTable by hand and insert PPA_SETTING_DOWNLOAD_LOCATION, so that Initialize never has to ask the Windows shell for a download folder. The only difference between those two inserts is the path.

I'll move all of this into one internal disposable class. Its constructor does the folder and provider setup, it exposes FilePath, it has a method that creates the config table with a given download location, and its Dispose does the cleanup. Each test class keeps a field instance and forwards Dispose to it. I prefer that to a shared xUnit fixture. The provider is static, and each test needs its own fresh file, so per-instance construction keeps today's isolation. The collection attribute still stops the classes from running in parallel. LaunchModeTests passes "/tmp", DatabaseTests passes "/home/user/Downloads", and the Initialize calls stay in the test classes. The download location is concatenated into the SQL, which is acceptable only because tests pass fixed strings.

After the move, the System.Data.SQLite and System.IO usings are unused in these files and can go. The existing tests are the check here. They should pass unchanged, especially the assertions that Initialize succeeds and that values from an earlier database are kept.